The shredder screens still navigate through the main model in the shared AbCommons.Model library. The app should use its own main model and main window for switching forms, so it no longer depends on that shared layer. The screens must look and animate exactly as they do now.

DataCheck switches forms through MainModel.Instance.FormSwitcher.ShowForm. It reaches MainModel through a namespace-scoped `using AbCommons.Model;`. When the total progress reaches 100 it moves to FileShredderSummary, and on cancel it moves to FileShredderCancel. Both calls pass FormSwitcher.MoveingTypes.MoveInAndOut, and that short name also probably resolved through the same import. The app now gets its own MainModel in FileWingShredder.Model, which hands out the main window's switcher. So I drop the AbCommons import here, as I do in AlgoSelection and the other screens. Language likewise moves from FileWingShredder.Model to FileWingShredder.

Once that import is gone, a bare `FormSwitcher` inside these controls is unclear. The switcher class and its namespace are probably both named FormSwitcher in AbGui. I will write AbGui.FormSwitcher.MoveingTypes.MoveInAndOut in full rather than add a file-level using that could clash with the property name. I still need to check that MainModel in this file resolves to the app's own class. A test should confirm that reaching 100% still shows the summary and that cancelling still shows the cancel form, both with the move-in-and-out animation.